When a heating slope is typed into the step grid under Mono, the check against the variant's maximum slope does not act on the typed text. As a result, a value above the maximum is not reliably refused. The wanted behaviour is that an over-limit slope shows the "Maximum heating slope is … K/s / Please correct the value!" message and leaves the stored value unchanged, while a slope within the limit is accepted and stored.

The cell checks hooked to CellValidating read e.FormattedValue as the text the user typed, which matches how Windows behaves. On Mono, the args carry the already parsed value instead. That means the slope check sees something it does not expect, so an over-limit entry can slip through or behave oddly. Rewriting every handler to cope with both forms would spread the platform difference across the project. I would rather fix it once in the grid subclass: override OnCellValidating, build a fresh DataGridViewCellValidatingEventArgs carrying CurrentCell.EditedFormattedValue, raise base with it, and copy its Cancel back. The constructor is non-public, so this needs Activator with NonPublic binding flags.

The test loads the editor and types "9" into row 0, column 1. It checks that the message ends with the maximum read from SLOPE_MAX_INCL and that the table still holds 2.0. It then enters "3" and checks that 3.0 is stored, which confirms that valid input is still accepted.